When this BomAttributeDescriptor collection is enumerated more than once as SqlDataRecord rows, the row index keeps counting from where the last pass stopped (0,1,2 then 3,4,5). Every enumeration should number its rows from 0 again, so that re-sending the same collection gives consistent indexes.

The class holds a per-instance `counter` field that is used as the row index. It starts at 0 and is never reset, and the doc comment says as much: a second enumeration picks up where the first one ended. The enumerator builds one SqlDataRecord, overwrites it on each pass through `foreach(BomAttributeDescriptor item in this)`, and takes the index from `counter`. Any caller that enumerates twice, such as a retry or a collection sent with two commands, gets shifted indexes.

The smallest fix is to set `counter = 0` at the start of the enumerator, right after the record is created and before the loop. I could make the counter a local variable instead, but the field may be read somewhere else in the class, so I'd rather not do that without checking first. Resetting it still leaves two enumerations that overlap on the same instance sharing one counter, which is no worse than today. I also need to update the doc comment. A test should enumerate the same instance twice and check that both passes produce 0,1,2.